Quick Quiz has two scoring and display problems. Sometimes a wrong-answer choice repeats the correct answer's text: the duplicate is detected and a new word is picked, but the label still shows the old one. Also, once a question is answered correctly, the next question can count as correct when no option is picked and Next is pressed. Each choice should show the word actually in use, and every question should start with no answer marked right, so the right/wrong/total counts are accurate.

The choice-filling code runs in a switch on which slot holds the correct answer. For each of the other three slots it builds a newCycle with a key such as "ansrTwo" or "ansrFour" and copies its quizAnswer.Text into the matching label (qOneAnswer, qTwoAnswer, qThreeAnswer, qFourAnswer). Then, if that text equals the correct quizAnswer.Text, it calls Run() on the newCycle. Run() probably picks a fresh word into the object's quizAnswer, but nothing copies it back to the label. The label keeps the colliding text, so two options read the same.

The smallest fix keeps that structure. Inside each collision branch, right after Run(), I reassign the slot's label from the same newCycle's quizAnswer.Text. That is twelve nearly identical spots across the four switch cases, and I have to match each label to its own object: q1 to qOneAnswer, q2 to qTwoAnswer, and so on. A mismatch would just move the bug. I could fold the three per-case blocks into a helper that takes a key and a label. That would be tidier, but in a file this long I would rather not restructure the switch while fixing a display bug. Keeping the edit local keeps it easy to check against the code around it.

The scoring problem sits in the routine that resets the question, the one that sets qTwoBtn, qThreeBtn and qFourBtn Checked to false. It clears the radio buttons but not the rightOrWrong flag. After a correct answer the flag stays true. If the user then presses Next without choosing anything, the stale true probably gets scored as right. Resetting rightOrWrong to false in the same place as the button clears ties the two pieces of per-question state together. I should check that nothing reads rightOrWrong after this reset expecting the old value, and that scoring sets the flag from the current selection before it is read.

On edge cases: the label refresh only runs when a collision occurred, so the usual path behaves exactly as before. The flag reset matters most for the empty-selection path, which is exactly where the stale value leaked.

The quiz test should pin down the sequence. After the score reads "1 1 2", check the button at index aNmbr and press nextQuizQuestion; the score should read "2 1 3". Then press Next again with nothing selected; it should read "2 2 4". That proves the unanswered question counts as wrong. The duplicate-label fix is harder to force through the UI because word choice is random. A check that the four answer labels are pairwise distinct after each question would guard it, where randomness allows. Separately, the hideIdxNmbr timer now calls Stop() before Start(), so a repeated Space press restarts the 4000 ms countdown. Its test waits about two seconds, presses Space, and expects wordNum to hide between 3.5 and 5 seconds later.